The distance calculation returns NaN for two identical or nearly identical GPS points. At some latitudes the result should be zero but comes out as NaN, and that NaN spreads into anything built on the distance, such as lap detection at the finish line.

The method sets dLon = dlon2 - dlon1 and uses the spherical law of cosines: it takes Math.Acos of sin·sin + cos·cos·cos(dLon) and multiplies by dRadius (6371.0090667). The existing comment already admits the problem. When the points are equal or very close, floating-point rounding can push the sum just above 1, and Acos then returns NaN. At this latitude a sample lying exactly on the finish line hits this, so any comparison against that distance quietly fails.

I will clamp the argument to [-1, 1] before calling Acos, so equal points give exactly 0. I could switch to haversine, which handles small angles better. But that changes results slightly everywhere, and the one-degree expected values in the tests assume the current formula. The clamp fixes only the bad case. Tests should check that equal points at a latitude that used to give NaN now give 0, and that the K, M and N results for one degree are unchanged.